The car challenge item info panel can crash with a null reference in two places. The first is when the VIP race info for the current VIP level is missing. The second is when a "you were beaten" challenge notification arrives before any server info is set. When the data is missing, the panel should skip those updates and keep working, not throw.

In the refresh path, earlier code already checks for a null VIPRaceInfo before it writes m_TimesLabel. The next step does not. It reads VIPRaceInfo.Count straight away to decide whether a Count of 0 or less should switch the title to a hint and hide the number. A missing entry for a VIP level therefore throws. I'll add the same null guard to that condition, so a missing entry simply skips the hint branch and leaves the title alone. I'll also update the comment above it, which currently notes the missing check. I don't want to return early instead, because that could skip later setup in the method.

In the beaten-notification handler, m_ServerInfo.param_1 is reset to 0 unconditionally. If no server info has been assigned yet, that throws after the background sprites are switched but before the UI tip is sent. Guarding only that assignment keeps the sprite switch and the tip intact. Tests should cover a null VIPRaceInfo and a null m_ServerInfo, checking that neither throws and that the tip still appears.